The edit helpers ask for on-screen keyboards through a scattered set of TextKeyboardType names: Text, Default, Normal, Number, NumbPad, Numbers, Web and PhonePad. They should use one consistent set instead. For the Interaction subject and notes fields, that means the general alphabetic keyboard, so every edit list asks for keyboards the same way.

Right now the Interaction helper builds the Subject field with TextKeyboardType.Text. It builds Notes the same way, with the trailing true argument. The other helpers mix Default, Normal, Number, NumbPad, Numbers, Web and PhonePad for what are really three kinds of keyboard: general text, numeric and phone. The enum is being reduced to Alpha, Numeric, Phone and Name. So Text here becomes Alpha, in line with Default, Normal and Web elsewhere, and Number, NumbPad and Numbers become Numeric.

I keep the positional call shape exactly as it is: zero size, keyboard type, then the multiline flag for Notes. Only the enum value changes. Other places do need a closer look. The Opportunity helper's named argument becomes isMemo, and the Customer helper's keyBoardType becomes keyboardType. The Contact_Person branch and other columns in this file may still use old names and need checking. A test should confirm that Subject and Notes report Alpha and that Notes stays multiline.